In the MeshMorpher blink update, the local variable holding the computed eye openness is named just `n`. Its name says nothing about what it holds, and the same value has different names in the other morpher classes. It should get a descriptive name that matches those classes, with the blink behavior unchanged.

The blink routine in MeshMorpher switches on MabatakiMode to compute an eye-openness value. Mode 0 uses EyeOpenMax. Mode 1 and the -1/default branch interpolate from EyeOpenMin and EyeOpenMax and clamp the result to EyeOpenMax. The value is written to EL_Frame only when bMabatakiFlags is 0 or 2. That value lives in a local called `n`, while sibling morpher classes call the same thing `fct` or `frame`. I want one name in every class, and `mabatakiPer` describes the value as the blink's openness.

This is a pure rename. Each assignment in every branch and the final write to EL_Frame have to use the new name, or the compiler will report an unassigned or unknown local. I'll keep the inner temporaries `m` and `m2` as they are, and leave every comparison and clamp alone. No behavior changes. If a blink test exists, it should still see the same EL_Frame for each mode and flag combination.